The model inclusion dialog cancels every close request, even when the application exits, Windows shuts down, or its owner closes. That can hold up shutdown. Only a user's close should hide the dialog for reuse, and other closes should go through.

Right now simulation_models_choose_FormClosing sets e.Cancel to true unconditionally, raises Hidden through OnHidden and then hides the form. That is meant for the title-bar button or Alt+F4, so one instance survives and keeps its check box states. The handler ignores CloseReason, though, so an Application.Exit call, a Windows shutdown or the owner form closing is also cancelled and turned into a hide. I'll return early unless e.CloseReason is UserClosing. The rest of the path stays the same: cancel, raise Hidden, hide. I'll also reword the header comment and the XML summary to say that only a user's close becomes a hide.

The other hide-on-close dialogs (options, add equity, about, progress, best models) have the same flaw and get the same guard. A test should raise FormClosing on each dialog with ApplicationExitCall, WindowsShutDown and FormOwnerClosing and check that none is cancelled. With UserClosing it should check that the close is still cancelled and the dialog ends up hidden.